The host test that plays a free-play chart and holds the middle lane from the HOLD at bar 2 to its end at 2.5 waits a fixed wall-clock time before pressing. That makes it flaky whenever the mapping from seconds to bars shifts. The hold should be timed against the chart's own position so the test reliably scores both judgements. The comments should also describe what the steps actually check.

Right now, once `player.m_isPlaying` is true, the test issues `wait 3.9` and then `hold piano 1.5`. It then expects `m_num_Perfect + m_num_Good` to equal 2. The comment assumes bar 2 lands at 4 seconds, so 3.9 s leaves a tenth of a second of lead. That only holds if playback starts exactly when `m_isPlaying` flips and no frame time is lost. Startup jitter or a different tempo mapping pushes the press outside the judgement window. Waiting in seconds is the wrong unit when the note is defined in bars.

Instead, I'll poll `player.barTime` in small `wait 0.02` steps until it reaches 1.97, then press. The press then lands just before bar 2 whatever the real-time offset is, and the 1.5 s hold still carries past the end at 2.5. The 0.02 step keeps the overshoot small relative to the 0.03-bar margin, though it probably still depends on frame granularity. The final assertion stays as it is. I'll reword the comments: one now says the middle lane is held, and the code-entry one says the typed code is the one entered and refused, rather than claiming it reaches the server.